This file no longer builds against the reworked APIs around it, and the Normlauf 4108 checks and setters need to follow them. Findings about a zone without a usage type should fall under the combined usage-and-conditioning check group. The zone heating calendar should come from the conditioning data path, which is now a class of its own. Setting the project's summer climate region by hand should record that the value was entered manually. The per-component g-value, which may now be missing, should still fall back to the building's transmittance. The behaviour of the checks should otherwise stay as it is.

Right now, a zone with no usage type reports CODE_VERWENDUNG_LEER under Pruefgruppe.Nutzung. The heating calendar is read through Konditionierung.Konditionierungdatenweg.Satz(...)?.HeizperiodeAussen(). The summer region is set with SommerklimaregionCtrl.ProjektSetzen(idKr, region). In the shading loop, the g-value is b.GWert > 0 ? b.GWert : the building's Fensterdurchlassgrad, or NaN when there is no building. Each of these four now clashes with how the surrounding types have been reshaped.

The conditioning data path is now a top-level static partial class, Konditionierungdatenweg, in the same namespace. Its Satz(gebaeude, wochenende, wochentag0, mitFerien, mitFeiertagen, idZone) returns a Heizsatz, or null when there is no calendar, so I only drop the qualifier. The null-conditional and the surrounding try/catch stay, so heizung remains null when nothing is found. For the check group, I switch to NutzungKonditionierung. The finding code and message text stay the same, so only the grouping changes. I probably need to check whether anything still refers to the old group name.

ProjektSetzen now wants an origin. This path is a user's explicit choice, so I pass GebaeudeZonenCtrl.HERKUNFT_MANUELL rather than any automatic origin. That way, a later automatic derivation can tell the value was set by hand. The idKr > 0 guard and the NichtGefunden result for projects without a climate region are unchanged. For GWert, the property is now probably a nullable double. The lifted comparison b.GWert > 0 is false for null, so a missing value already falls through to the building or to NaN. But the first branch would make the whole conditional a double?. Taking .Value in that branch is fine because it is only reached when the value is non-null and positive, and it keeps gWert a plain double for the later arithmetic. I prefer this to GetValueOrDefault, which would hide the intent.

Tests should pin down a few behaviours. A zone without a usage type and without a Wohngebäude flag yields the finding under the new group. A transparent component with a null or zero g-value takes the building's Fensterdurchlassgrad, or NaN without a building. A manual summer-region set stores the manual origin, and still returns NichtGefunden when the project has no climate region.